The up and down arrow buttons and the scrollbar on the service settings instructions menu don't redraw when pressed, released or scrolled. This form should redraw them the way the other list menus do, so the controls respond visibly and the scrollbar tracks a seven-row list.

This form lacks the small routines the sibling menus use to repaint their scroll controls. Those menus call updateUp(1) and similar from their mouse handlers, and this form probably does too, so the calls either fail to resolve or never repaint. I'll add updateUp, updateDown and updateScrollbar here, matching the other forms. Each arrow draws into a fresh bitmap sized to picButUp or picButDown, using drawiconbutton with MENUICONS_UP or MENUICONS_DOWN and the given button state. updateScrollbar calls drawscrollbar on bmscrollbar with menus.toppos, menus.count and seven visible rows.

A shared module helper is tempting, but the forms differ in ways that argue against it. One uses picUp instead of picButUp, some use alist instead of menus, and one shows six rows. So I'll keep a private copy per form. I still need to confirm that bmscrollbar is created before the first updateScrollbar call, and that the buttoncolouropt and menus members exist in this form. Tests should check that the pressed and released states repaint both arrows, and that the scrollbar thumb follows toppos, including when count is below seven.